The scheduled-event model defaults its record type to a value that no longer matches how the record-type enum names its "no value" case. The new event report entries use None for that case. Scheduled events should start from the same "no record type" default so the two models agree.

Both constructors of the scheduled-event class set RecordType to RECORD_TYPE.UNKNOWN alongside the other defaults, such as SourceID 0, ONE_TIME_ONLY frequency and TESTING status. The new EventReportItem model initialises its RecordType to RECORD_TYPE.None, and its State to EVENT_STATE.None, so the enum's empty member is probably being settled as None. If UNKNOWN goes away or is renamed, these two assignments break the build. I switch both constructors to RECORD_TYPE.None and leave the other defaults and the Days/Hours setup alone.

I could keep UNKNOWN as an alias. That would leave two names for the same state, and stored values or comparisons could drift apart, so I'd rather converge on one member. Other code that compares against or persists RECORD_TYPE.UNKNOWN still needs a look, especially anything that saves the value as text. A test should check that a freshly constructed scheduled event, from either constructor, reports RecordType None.